The installer code uses fully qualified `System.` names in a few places even though the namespace is already available, which is inconsistent and adds noise. Tidy these references so the code reads uniformly, with no change in behaviour.

Right now `DebugMessageWriteLine` calls `System.Console.WriteLine`, and `InstallApo` reads `System.AppDomain.CurrentDomain.BaseDirectory`. Right next to that, `Trace` and `Directory` are used unqualified. So the file probably already imports `System`, along with the diagnostics and IO namespaces, and the `System.` prefix is redundant. This is a cleanup, likely part of a broader tidy-up across the project. I should confirm a `using System;` directive exists at the top. If it doesn't, it needs adding, or the shorter names won't compile.

I'll simply drop the prefix rather than add aliases. Both members resolve to the same types, so the console output and the base folder path stay exactly the same. The main risk is a name clash: something named `Console` or `AppDomain` inside the `EasyApoInstall` namespace would shadow the System types. That is worth a quick check. A clean build is the real test here, since nothing behavioural changes.